The Serenomad menus and the startup check for pending Serenomad imports only work when the mobile app's folder sits at the fixed path C:\Serenomad. On any other install layout, such as the tests' copy or another drive, the menus are hidden and imports are never found. The program should look for the Serenomad folder beside the user's data folder instead.

Right now this form hard-codes "C:\Serenomad" in three places. At load, Directory.Exists on that path decides whether MnuSerenomadLinkID, MnuSerenomadDataConfig and MnuSerenomadConfig stay visible. Later, the same check runs together with ConnectionIsActive to gate the search for pending imports, and importFilePath is built under C:\Serenomad\DataImport with gSerenomadLinkID. On a machine or test run where the Serenomad folder lives next to the data folder, none of this works. The fix is to derive the path from appUserFolder, going up two levels to the Serenomad sibling, so it is probably still C:\Serenomad on a normal Windows install but moves with the data. I write it as appUserFolder & "..\..\Serenomad", the same form the other Serenomad code is switching to.

The photo download and the renaming of the temporary import file elsewhere need the same switch, and the new Serenomad menu file keeps this path in a serenomadFolder field. A test should create the folder beside the data folder, check that the menus are visible, and check that an import file placed under DataImport with the link ID is picked up.